Article data with a quote or backslash in its code or description cannot round-trip through our JSON handling. The serializer writes such characters raw, and the parser then rejects the text or splits values in the wrong place. The parser also rejects, or silently drops, some valid array shapes: a quoted value directly before ']', and a final key:value item with no trailing comma. Looking up a name in a list that holds array elements can crash. All of these should parse cleanly.

Right now the name lookup walks internalList and calls j.Key.ToLower() on every entry. Array elements that carry no key probably have a null Key, so any lookup over such a list throws instead of returning null. Guarding on a null Key is enough, and those elements simply never match a name. In the parser, after a closing quote in a value only ',' or '}' is accepted. So an array whose last item is a quoted value followed directly by ']' is rejected, and ']' needs to be allowed there too. On the ']' path, only a keyed bare item is added. A trailing key:value pair without a comma is dropped, so I add it in an else branch when key is non-empty.

The larger gap is escaping. Article.JSON joins ArticleCode and Description in as they are. A '"' in a description ends the string early, and the check after the closing quote then throws. I'll escape '\' first and then '"' in both fields. Doing '\' first keeps the backslash added for a quote from being doubled. The parser reads them back: inside quotes, a backslash followed by '"' or '\' becomes that character and skips the next one. I handle only these two escapes because that is all the writer produces. Full JSON escape support (\n, \u) would be more than this needs. Outside quotes the branch doesn't apply, and I keep the `text.Length > 0` guard before looking at text[0].

Tests should pin down several things. First, a description holding both '"' and '\' should round-trip unchanged. Next, `["a","b"]` and an array ending in a comma-less key:value item should parse with every item present. Finally, a name lookup on a list with keyless elements should return null without throwing.